The client's packet layer has no message contracts for several store and cash operations: buying AP, checking the store version and its reply, refreshing goods, checking the cash version and its reply, and the cash time-left reply. Without them these messages cannot be serialized or recognized, so the store and cash screens cannot talk to the server. I want these messages available in the same namespace and style as the existing store packets. Unknown fields sent by the server must be kept, not dropped, so that later field additions don't break older builds.

Each packet in namespace Packet is a small class. It is marked Serializable, has a ProtoContract whose Name matches the wire message name, and implements IExtensible through a private extensionObject field and an explicit GetExtensionObject that forwards to Extensible.GetExtensionObject. The store and cash messages listed in the task have no class yet, so nothing can build or parse them. I don't yet know what fields these messages carry, so I'll declare each one with no members and only the extension plumbing. Because IExtensible holds unknown fields in the extension object, any payload the server sends survives a decode and re-encode. Real ProtoMember properties can be added later without changing the contract name.

I considered reusing one shared empty message type for all of these. The rest of the code probably routes on the concrete packet type or its contract name, though, so each message needs its own class with a distinct Name. Each name must match what the server uses exactly, including the "Res" suffix on replies, and none may collide with a class already in namespace Packet. That needs a quick check before I add them. Only some operations get a reply type here: the two version checks and the cash time-left reply. I won't invent replies the protocol may not define.

The same gap shows up for other features, such as banners, the system switch, daily rewards, VIP, trial tower, the Kacha messages and loopback/ping. I'm filling those in other files the same way, except that PingPacket and PingPacketRes each carry a required float time field. Any opcode table or handler registration that maps names to types probably needs these entries too, and I still need to look at that. A test should serialize each new type and deserialize it back by its contract name. It should also check that a payload with unknown fields comes back byte-for-byte identical after a round trip.